The plugin code is harder to read than it should be. The alias for the shared library's connection helper uses a terse, unclear name. The slab adjustment check compares `slabAdjustmentType` against a bare `0`, so a reader cannot tell which adjustment mode that means. I want these spots to read clearly and self-descriptively, with no change in behaviour, so future maintenance is less error-prone.

Right now the file aliases `cs_net_lib.Connection` as `Cnect` and calls `Cnect.ConnectPartToPart` in two places. The first is the loop that joins slab parts with `CREATE_NO_CONNECTION`. The second is the loop that joins parts into a cast unit with `CAST_UNIT`. The abbreviation hides what the class is. I'll rename the alias to `Connection` so the calls read as the library type itself, and update both call sites. Because `Tekla.Structures.Model` is also imported, I need to check that a bare `Connection` doesn't clash with a Tekla model type of the same name. The using alias should take precedence within this file, but it still needs a look so the build stays unambiguous.

The beam-building code checks `slab.slabAdjustmentType != 0` before copying `slabClass` and `slabProfile` onto the beam. Zero presumably means the default slab. I'll compare against `Constants.SlabAdjustmentType.DefaultSlab` instead of the literal. I need to confirm that enum member exists in the project's `Constants`, that its underlying value is 0, and that `slabAdjustmentType` is typed so the comparison compiles without a cast. Otherwise the condition's meaning would silently shift. No logic changes otherwise. A test would only need to confirm that beams built from a default slab and from an adjusted slab still get the same class and profile as before.